Freeing the curve SCO's creator assumes every creator is the creator base of an ATFPPolyLine, 40 bytes in. Curve SCOs built from Revit curves hold a curve impl instead, and that gets freed through the wrong object. Both kinds of creator need to be freed correctly, so converted curve geometry can be released without corrupting memory.

ResetCurvePointer is the default_delete for the SCO's unique_ptr<ATFPICurveCreator>. Today, for any non-null pointer, it steps back 40 bytes and calls DeletePolyLine with 1u. That only holds when the creator really is the ATFPICurveCreator base of an ATFPPolyLine. The geometry converter now also puts a curve impl, made by the curve factory, into the SCO's creators. Stepping back 40 bytes from one of those frees memory that isn't an ATFPPolyLine.

I tell the two apart by the first long. The converter writes k_polyLineCreatorKind into a polyline's creator base, in the place where a curve impl holds its own kind. When the first long matches, I keep the polyline path. Any other creator goes to DeleteCurveObject, the same deleter phz uses. This avoids adding a flag to the SCO or changing how the pointer is stored.

One thing to watch: a null pointer now falls into the else branch, so DeleteCurveObject has to tolerate null. I still need to check that, or add a separate null guard. I should also confirm that no real curve kind ever equals 6.

A test should build a NURBS curve SCO and a polyline SCO, delete each with DeleteCurveSco, and check that both are freed cleanly.